The cloud upload routine keeps going after a failure. When a packet write to the cloud fails, or an earlier step sets a negative result, the routine carries on with the remaining packets and the remainder. It should stop at the first failure and report that error.

In the upload routine, an earlier step checks `p < 0` and sets `esito = 1`, but execution still falls through to the later code. Further on, the loop calls `MyCloud.write_d` once per full packet of `MAX_SIZE_PKT_CLOUD` and stores the result in `esito`. Each new iteration overwrites it. After the loop, the `rest > 0` block probably writes again. So one failed packet can be hidden by a later success, and the caller may get 0 even though data is missing. It also means pointless retries against the cloud.

The fix is to return right where the failure happens. For the `p < 0` case I return 1 instead of assigning it. Inside the loop, after each `write_d`, I return `esito` whenever it is non-zero, so the caller gets the specific failure code. The other option was to accumulate a failure flag and keep looping. That sends data nobody will use and still needs a return path, so I'm not taking it.

Still to check:
- Whether anything after the loop needs cleanup, such as releasing `HandleCloud`, that these early returns would skip.
- Whether the `rest` write has the same problem.

A test should make the second packet's write fail and confirm two things: no later packet is sent, and that packet's error code comes back.